The kiosk's reported time zone offset is worked out once when the service process starts and then never updated. After a daylight-saving switch, the service keeps sending the old offset until it is restarted. The offset should follow the current local time on every request.

Right now GetKioskTimeZoneOffset fills the static _timeZoneOffset only while it is null, using TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), and returns that cached string every time after that. If the process is running when the local zone moves into or out of daylight saving, the cached value goes stale. The simplest fix is to drop the null check and compute the offset on each call. The work is one lookup and a small string build, so caching buys almost nothing. I could cache by date or watch for time changes, but that adds state for no real gain. I keep the field assignment and the existing format so callers see exactly the same shape of string.

That format is "-05:00" for minus five hours and "05:30" for plus five and a half, with no plus sign. Negative offsets with a minutes part, such as -3:30, come out as "-03:30", because the code uses Math.Abs on the minutes. TimeZoneInfo.Local itself may be cached by .NET, but that only matters if the zone itself is changed. Here the zone stays put and only the daylight-saving rule moves the offset. A test should pin the output format for positive, negative and fractional offsets. If the clock can be controlled, it should also check that two calls on either side of a daylight-saving transition give different results.